The user-name lookup returns -1 both when no PICSUSER row matches the condition and when the query fails, so callers cannot tell "no such user" from a real error. A missing user should get a distinct return code so callers can handle it on its own.

Right now the function queries PICSUSER with strCond. If it gets a row, it takes the name into strEmplName and gstrctKDHT.strUserName and sets intRet to 0. If it gets no row, the Else branch leaves with Exit Try and intRet keeps its starting -1. That is the same value an exception leaves, and the comment above the branch even says so. The cause is that the empty-result branch never sets its own code.

The smallest fix is to set intRet to -2 in that Else branch, just before Exit Try. I also update the comment so it says a missing user gives -2, an error gives -1, and both leave strUserName unchanged. Success stays 0. A reworked lookup that threw on no row would muddle the cases further. Callers that test for -1 or for anything other than 0 probably need a look, because a missing user no longer returns -1. A test should check three things: an empty result gives -2, a query exception gives -1, and neither case changes strUserName.